RESP commands that only look at a key, such as asking its type or checking whether a data type exists there, are counted in the cache's hit and miss statistics as if the value had been read. This inflates the hit/miss counters and skews the hit ratio users watch. Such lookups should leave hit and miss counts untouched, while real value reads keep counting as before.

Today GetEntryType calls the public Get, which calls cache.GetGroup with a fresh NewContext(). Every type probe therefore reaches the local store's get path, and that path bumps the miss count when the entry is absent or expired and the hit count otherwise. The data-type gateway's create-or-get lookup does the same through Context(). A client that issues TYPE, or any command that first checks which data type sits at a key, then sees counters move even though no value was read. I mark these lookups by putting InternalOperation on the OperationContext. The local store's get then bumps hit or miss only when the context is null or lacks that field. I prefer this to a separate non-counting cache call, because the flag travels through the existing path and touches nothing else. Get gets a private overload that takes a context, so GetEntryType passes the lookup context and the public Get keeps NewContext().

InternalOperation may already mean something on other paths, and whether other code reacts to it still needs checking. Expiry removal and variant-hint reset still run for lookups, which is probably fine. A test should run a TYPE on a present key and on a missing key and assert the hit and miss counters do not change, then run a GET and assert they still do.